The FlopCard script carries some noise that makes it harder to read. The gold split for the flip-card rewards has redundant float casts on each bound. The card click handler stores the card's number, taken from the end of the object name, in a variable named as if it held the whole object name. I want this tidied so the code says what it means, with no change in behaviour.

In the reward setup, gold is an int, and each Random.Range bound multiplies it by a float literal such as 0.005f. C# already promotes the int to float for that multiplication, so the explicit (float) casts add clutter and nothing else. Without them the float overload of Random.Range is still chosen and the result is still cast to int. Because of that, gold1 through gold4, and therefore gold6, come out the same as before. In the click handler, gameObjectName holds only the last character of go.name, the card's number, which int.Parse turns into selectCardIndex before it is decremented. Calling it cardNumber matches what it holds. Parsing and indexing stay exactly as they are.

This is part of a wider naming and readability pass. The related shop and button scripts get similar renames such as indexStr and typeIndex, so the style matches across scripts. Neither edit touches the CARDS_WAITPLAYER check, the substring length or the reward ratios. If a check is wanted, it should confirm that the four rewards still fall within their ranges for a given gameOverCardGold. It should also confirm that clicking a card whose name ends in a digit picks the same card index as before.